The table's hand challenge offers enrollment after a lost connection, but nothing checks that hands played at the table count toward it, or that the reward can be claimed from the table's contest view. The challenge should be small enough to complete in a test, track played hands, show completion, and let the player claim the reward.

Today the end-to-end tests only go as far as the enrollment prompt that appears after "drop sfs". They assert the message text and the enrollStatus call, then tap btnEnroll and expect "Enrolled successfully". Nothing follows the challenge after enrollment. The prompt used to read "Play 50 hands". Pushing fifty RoundEnd events would make the test slow and noisy, so the challenge target comes down to 5 hands. That means the expected message in the other test has to change to "Play 5 hands, win 100 Bonus: ENROLL". Whatever fake backend defines the challenge probably needs the same change, and I still need to check where that lives.

The new test, PM2, seats the player, drops the connection, enrolls, and pushes five RoundEnd events for PhoneAtTable.Room with zero delay. It then opens the contest view. The test should pin down three things. First, the view shows "Daily Hand Challenge" with progress "5/5" and a CLAIM button. Second, tapping that button sends POST api/v1/gamification/contest/claim and gets 200. Third, the label then reads CLAIMED. The test finishes by tapping contest again to close the view, so later tests start clean.